When a workbook is written out, formula text is stored with semicolons between function arguments, as the formula parser produces it. The file format expects commas, so a formula like SUM(A1,A2) is saved in a form that other readers do not recognise. Saved formulas should use commas.

Today FormulaText takes the text that the formula tokens give and only strips a leading =. The parser renders function arguments with semicolons, so a cell parsed from "SUM(A1,A2)" is written to the sheet's f element with a semicolon separator. The existing round-trip test only covers "A1*2", which has no arguments, so the problem never shows up there. I want the writer to turn separator semicolons into commas. I'll do this in FormulaText rather than in the parser, because the parser's output is probably used elsewhere. A blind Replace would also change semicolons inside string literals or quoted sheet names. So I'll walk the text and track whether I'm inside double or single quotes, and convert only unquoted semicolons. While I'm there, TrimStart('=') replaces the single-character check.

In the test I'll add a SUM(A1,A2) formula in cell [1,1]. I'll check that the reloaded value is 37.5. I'll also check that the second f element in the written sheet XML reads exactly "SUM(A1,A2)", which pins down the comma form on disk.